When login fails, the user always gets the same "Invalid User ID or Password." message, so nobody can tell whether the ID is unknown or the password is wrong. Each failure should report its own cause: an unknown user ID versus a wrong password.

Today `IsWebUser` sets pMessage to "Invalid User ID or Password." when `GetEmployeeRow` returns no rows. The password check further down sets the same text whenever there is no row or the stored `EmpPassword` does not match. That check is an ordinal comparison in which a null on either side counts as an empty string. The message already lives at the point where the cause is known, so I only change the text at each site: "Invalid User ID." where no employee row is found, and "Invalid Password." where the comparison fails. I don't add a separate lookup or any new return codes.

One edge case: the password check also fails when its lookup finds no row, and it would then say "Invalid Password." I expect callers such as the service's ValidateUser to run `IsWebUser` first, but that order still needs a look. Tests over ValidateUser should check each message: an unknown ID, a known ID with a wrong password, and a correct login.